Several local variables in the Visio symbol-handling code have names that say the wrong thing. A Visio `Shape` is called `aSymbol`, even though the surrounding code also deals with `SASymbol` objects. The result of `CheckIfSymbolCanbeAdded` is stored in a bool called `dictionary`. This makes the paste, shape-add, properties and errors paths easy to misread: a reader can confuse the Visio shape with our symbol wrapper, or misread the add-or-delete decision. Rename these locals so each name says what the value is. Behaviour must stay exactly the same.

In this file, the async paste handler takes the `SASymbol` from `_saSymbols[guid]` and pulls its Visio `Shape` into a local called `aSymbol`. It reads `PinX` and `PinY` in inches. If either differs from `PasteXPosition` or `PasteYPosition`, it turns off `Application.EventsEnabled`, forces the cell value, and restores the saved flag. The add path is similar. When the guid is not yet in `_saSymbols`, it fetches the shape from `ActivePage.Shapes`, wraps it in a new `SASymbol`, and calls `CheckIfSymbolCanbeAdded`, keeping the answer in a bool named `dictionary`. If the answer is true, the symbol is added to the dictionary; otherwise the shape is deleted and the method returns. `OpenProperties` and `OpenErrors` also hold a Visio `Shape` in `aSymbol`, while the real `SASymbol` sits in `physSymbol` or `phySymbol`.

None of this is broken at runtime. The trouble is reading it. `aSymbol` looks like an `SASymbol` but holds the Visio shape, and it sits next to `newSymb`, which is the actual `SASymbol`. `dictionary` names where the value ends up being used, not what it means. Someone reading `if (dictionary == true)` has to go back to the call to learn that it means "this symbol may be added".

I will rename the shape locals. In the paste handler, where the code only ever works on a pasted symbol's shape, `aSymbol` becomes `pastedShape`. In the add/update branches and in `OpenProperties` and `OpenErrors`, it becomes the plain `aShape`. `dictionary` becomes `bCanBeAdded`, following the `b` prefix used for other bools in the codebase. I will leave `newSymb`, `physSymbol` and `phySymbol` alone; they already name `SASymbol` values correctly, and the point is to separate the two kinds of object. I also considered writing comments over the confusing spots instead of renaming. A comment does not follow the variable through the many lines that use it, so renaming is the better fix. Other files get the same treatment in this sweep. Names like `possParsAndChildren` and `bDelLane` become `possParents`/`possChildren` and `bChildrenAddedForCut`. `tempEnd`/`tempStart` become `startShape`/`endShape`, which match the cells they write, so the order passed to `getStartEndShapes` is unchanged.

The main risk with a rename in C# is a collision. A local cannot reuse the name of another local in an enclosing scope. Before settling on `aShape` and `pastedShape`, I need to check that neither name already exists in the method bodies around these blocks. Declaring `aShape` in both the `if` and the `else` branch is fine, because each branch is its own scope. I also have to make sure every use is renamed: the `Application.EventsEnabled` reads and writes, the `get_Cells` calls, the `Delete()` call, the `Text` assignment, and the `get_UniqueID` lookups. If one is missed, the build fails, so the compiler will catch it.

The code's logic stays exactly as it is. The event flag is still saved and restored around each forced cell write. A symbol that fails the add check still has its shape deleted. The `MinorTypeNumber` check against `Utilities.SA_TEXT_MINORTYPE` still decides whether `Text` gets overwritten with the name.

Since nothing should behave differently, a clean build plus the existing behaviour is what to verify. Pasting a symbol at a different position should still snap it back to the recorded paste coordinates. Adding a symbol that `CheckIfSymbolCanbeAdded` rejects should still remove the shape and leave it out of `_saSymbols`. Opening properties or errors for a shape should still find the matching `SASymbol` by its GUID.